The readxml methods in our SDT classes all implement the same SOAP read loop, but each one names its status variable differently: RcdFound7 in the FacturaSDT receptor class, and soapError, rc, RealParmCount, formattedCount or errorSetting elsewhere. Some of these names are actively misleading. RcdFound7 reads like a record-found flag and formattedCount like a count, when the variable really holds the last reader result or a negative error position. We want the readxml methods to use one consistent, accurate name for this value, so that the shared pattern is obvious when reading, reviewing or searching across classes. Behaviour must not change.

In the receptor readxml, a short local called RcdFound7 starts at 1. It is then overwritten by oReader.Read() and checked as "> 0" both to gate the while loop and to set readOk for the Rfc, Nombre and UsoCFDI children. When a pass matches nothing it is set to nOutParmCount*-1 with an "Error reading" message appended to context.sSOAPErrMsg, and it is returned at the end. So it is the SOAP read status: positive while reading is going well, and negative to report the child position that failed. The name suggests a database record flag, which has nothing to do with XML parsing. That is why it confuses readers.

The same pattern appears in the sibling SDTs under other names. I'll rename the variable to GXSoapError everywhere, because that says what the value means to the caller. I also considered leaving each file as it is and only adding comments. But the inconsistent names are the real obstacle to seeing that these methods are identical, and comments would not fix searching for the pattern. A rename keeps the type (short), the initial value 1, every comparison and the return value the same. The existing comments about loop termination and the negative return (such as -2 on an unknown element in the second pass) still apply unchanged.

Every use inside each method has to be updated together. That covers the declaration, the initial Read, the while condition, each readOk guard, each per-field Read, the error assignment and the return. Missing one would fail to compile or, worse, bind to some other identifier. I need to check that no field or other local in these classes is already called GXSoapError, so the new local doesn't shadow anything. Some variants have extra steps, for example appending ReadRawXML to the message, or the RUT class with its break statements and its "<= 0" check. Those lines should only be renamed, not restructured.

For tests, a round-trip should pin behaviour. Well-formed XML with all children should return a positive value and populate the fields. An unknown child should return the negative pass count and add "Error reading" plus the tag name to sSOAPErrMsg. The results should be the same before and after the rename.